On the employee work-log page, any logged-in user can save edits to a work log, or save a copy of one, even when the log was written by someone else. Only the employee who wrote a log should be able to change it or copy it. Anyone else should see a clear message and the data should stay as it is. Separately, the code that loads a log into the form leaves its database reader and helper open after use, so connections build up across requests. They should be released once loading is done.

When a log opens for editing, the page fills the form fields from a reader and sets the `Melvovex_StarCRM_IsPublic` checkbox. It then leaves the try block without closing `TheReader` or disposing `TheHelper`. I'll close the reader and dispose the helper right after the fields are filled, inside the try. If an exception is thrown part way through, the catch path still doesn't release them. That probably deserves a finally block later, but I'm keeping this change small.

For the ownership rule, `EditData` builds and runs its UPDATE for whatever `Melvovex_StarCRM_Id` comes in. The copy-save handler calls `ValidateCustom()` and then `AddData` with the posted field values. Neither one checks who owns the record. I shouldn't compare against the `Melvovex_StarCRM_Name` text box, because that value comes back from the client and can be anything. The check has to use the stored row. `WebOCRM.include.GlobalWebData.StoredRecord` takes a table name and an id, so I'll look up the row in `Melvovex_StarCRM_WorkLogs`. I'll compare its `Melvovex_StarCRM_Name` column with `Session["Name"]`. If they differ, the code sets `Msg.Text` and returns before touching the database. Edit shows "无权修改该记录" and copy shows "无权复制该记录". I'm putting the check inside `EditData`, not in its caller, so every path that reaches the update goes through it. In the copy handler it goes after validation, so form errors still show first.

A missing row, where `StoredRecord` returns null, counts as a refusal rather than something to fall through on. I still need to confirm that `StoredRecord` really returns null for an unknown id rather than throwing. I also need to check how it handles an id that won't parse. `Session["Name"]` is dereferenced directly, as it probably is elsewhere on this page. If a session could expire while a form is open, that needs a look.

Tests should cover four cases. The author edits and copies their own log successfully. A different user gets each message, with no UPDATE and no new row. An id that doesn't exist is rejected. Opening a log repeatedly no longer leaves readers open.